Affiliation loyalty tiers set on the cart are stored and read back, but they do not affect pricing. Carts that carry tiers such as 502 and 501 should get the matching affiliation discount, with the discount amount, total and each line's offer names showing it. Without that, affiliation pricing cannot be tested end to end.

Today the test for affiliation tiers only checks that setting them on the cart returns no errors and that AffiliationLoyaltyTiers comes back as 502 then 501. Nothing checks that those tiers change the price. The tiers are probably stored as plain data and never reach the pricing step. I want the affiliation to work like any other discount source. Recalculating the cart should apply it, so that DiscountAmount and TotalAmount move and every line's OfferNames names the affiliations in the order they were set.

I'll extend the existing test rather than write a new one, since the setup is identical. After setting the tiers, the test should fetch the cart through GetShoppingCart(false, All) and check a discount of 9.20 and a total of 36.80 for the mugs and shirt. It should also require every item to read "Affiliation 502, 501". That pins the amounts and also the tier order used in the offer text. The pricing code that handles affiliations still needs a look.